The diff view's selection API forces every caller of PressBody to pass a "shift" flag. That ties a general operation to one keyboard modifier. Callers that only want a plain press have to spell out false. The parameter should say what it means: extend the existing selection. Plain presses should need no extra argument.

Today AlignedSelection.PressBody takes a required bool named shift. It reads Side before EnsureSide resets state on a side change. Only when the press lands on the same side and shift is true does it move Caret and recompute the block bounds from Origin. Otherwise it starts a fresh selection. The name describes the input gesture rather than the behaviour. It is also misleading for callers that want to extend for other reasons, such as a programmatic or drag-driven extension. I am renaming it to extend and defaulting it to false, so a plain press reads as PressBody(side, pos). I will update the comment to match.

Behaviour stays the same: extend only applies when sameSide holds. Callers passing the argument by name ("shift:") will break and need a look. Positional callers still compile. A test should check that a default press resets the selection. It should also check that extend=true on the same side grows the block from Origin, and that extend=true on the other side still starts fresh.